Computer cars on the generated loop track take the bends badly. Their bend speed limit comes from a formula that assumes they take curves at half steer, and that assumption only holds with the custom steering strength the AI is given here. On small radii the formula can also break down. I want the AI to use its default steering and a bend speed limit that is simple and always defined.

Right now every waypoint whose loop direction has dir.x squared below 0.99 counts as a bend. It gets slow_to_speed_kmh = 3.6 * sqrt(22.5 * (R/2 − 6)), a speed meant for cornering at half steer. That only makes sense because each AI car is built with full_steer_strength_angle = 30, so the two settings depend on each other. The formula is also fragile: once R/2 drops below 6 the square root's argument goes negative and the limit turns NaN. And the direction test tags waypoints by their heading rather than by where they sit. I want AIScript to use its own default steering strength, and then the half-steer speed no longer means anything. So I'll replace it with a plain rule: the radius in metres plus 15, read as km/h. That is always positive and grows with R.

To decide which waypoints are in a bend, I'll use position instead: |p.x| > S/2. Points beyond the ends of the straight lie on the curves, probably because the loop is centred on the origin with straights of length S along x. The bypass speed still follows at 0.9 of the limit. The comment above the block has to state the new rule. A test should check that straight waypoints get no limit, that bend ones get R + 15 even for small R, and that AI cars keep the default steering angle.